The four shop-category handlers (speakers, speaker backgrounds, game backgrounds, dressers) each repeat the same two steps. They close the category container and then open their own page. Adding another category or changing how a page replaces the category list means editing every copy and keeping them in step, which invites drift. I want the "a page opens in place of the categories" behaviour expressed once and shared by all four handlers. Their public names and what the player sees must stay exactly as they are, since UI buttons probably call them.

Today OtworzSklepGlosniki, OtworzSklepTlaGlosnikow, OtworzSklepTlaGry and OtworzSklepKomody each call Zamknij on ManagerPojawianiaSieOkien.i.shopCategoryContainer with its shopCategoryContainerZanikanie flag. Each then calls Otworz on its own container with its own PojawianieSie flag. The only difference between them is which container and flag are passed to Otworz. The duplication exists because nothing names the shared step.

I'll add a private helper that takes the page GameObject and its appearing flag by ref. The helper closes the category container and opens the given page. Each public handler then becomes a single call. The flag has to stay passed by ref, because Otworz takes it by ref and presumably sets it to drive the fade-in animation. Passing it by value would silently break the transition. Fields reached through the singleton instance can be passed by ref, so the call sites stay legal.

I'm not merging the four public methods into one parameterised method. They are probably wired to UI buttons in the inspector, and their names must survive. A string or enum parameter would also need a mapping back to containers, which adds more than it removes. WrocDoKategoriiSklepu does the reverse operation. I'll leave it alone, though it could get a matching helper later if more pages share its pattern.

The order of calls must stay as it is: close the categories first, then open the page. Behaviour should be unchanged, because the same Zamknij and Otworz calls happen with the same arguments. A test or manual check should open each of the four pages from the category screen. Each time, the category container should fade out and the correct page should fade in with its own flag set. Going back through WrocDoKategoriiSklepu should still work afterwards.